The Audio Premier toggle in the editing toolbar should behave like any other project edit. Switching it should change the project, reach the audio engine, and be undone by Ctrl+Z, with the toggle showing the restored state afterwards. In the View menu, the Dark waveform item currently turns light waveforms on, because it uses the inverted value. The chosen waveform appearance is also forgotten on restart; it should be kept for the next start.

The dark item's Click handler assigns `timeline.LightWaveforms = dark.IsChecked`. That is backwards, so picking Dark switches on light waveforms. Nothing in these handlers writes the choice anywhere either. I'll have each handler assign the right value, which is `!dark.IsChecked` for dark and `light.IsChecked` for light. Each handler then passes that result to `VisualPreferences.SaveLightWaveforms`, so the timeline and the stored preference come from one expression. The test relies on the radio item being checked before its Click handlers run. It sets IsChecked, raises the click for each item in turn, and checks both `timeline.LightWaveforms` and `VisualPreferences.LoadLightWaveforms()`.

For the premier toggle, I'll handle `IsCheckedChanged` inside `GuardUi` and build the new project with `AudioPremierEnabled` set from the toggle. It goes through the same path as other edits: `edits.Synchronize`, `inEdits.Synchronize`, `RefreshLayout`, `audio?.SetAudioPremier` and `SaveQaProject`. That path should be what records it in the global history. A separate setting outside the project would not be undoable.

Several edge cases need care. If the toggle already matches the project, the handler returns early. That stops the echo when the UI is re-synced. If `CanEdit()` is false, I snap the toggle back to the project value. To make undo visible, `UpdateEditingToolsMode` should set `premier.IsChecked` from `edits.Project` on every 30 ms tick. History replay then brings the toggle back without a separate hook. The test flips the toggle, asserts the project changed, and presses Ctrl+Z. It waits until RedoGlobal is enabled, then asserts that both the project and the toggle are back to their original state.